Stock-code checks in this module, and similar warehouse, account, category and alternative-code checks elsewhere, still call the record readers without saying how to find the record. The shared data layer now expects the caller to state how a record is looked up. Until every caller does, these checks may not build, or may not look records up by their code. Each check should keep finding records by the code the user entered. A valid code should still save, and an invalid one should still roll back the whole document, as it does today.

In this file each incoming line is checked before it is written. It calls stk.ReadData(comm, code, o.session.erp.erpversiyon) inside the open transaction. If the result is not Basarili, it calls trans.Rollback() and sets gonder.Basarili to false. This check runs once in the main detail loop. It runs four more times in the container distribution blocks, where each split stock code (stokDagilimiItem.StokKodu) is checked before the distribution row tied to rOSRYuklemeKonteyner.oyk_guid is saved. The only thing telling the reader to search by stock code is the choice of the three-argument overload.

That is the weak point. The read type lives in TeldaRia.enumarations.okumaTipi, and these callers leave it to whatever the overload picks. The shared readers now probably expect it to be passed. If the three-argument form is gone, these calls will not build. If it now falls back to some other lookup, every valid code will fail to read and every document will roll back. I want the meaning written at each call site: look the record up by its code, which is okumaTipi.Kodla.

I could add a small local helper around ReadData, or lean on a default value in the library. A helper would hide the same choice in one more place and would not fit the other modules, which call ReadData directly. A default brings back the implicit behaviour that caused the problem. Passing TeldaRia.enumarations.okumaTipi.Kodla at each call is wordy, but it reads the same everywhere. I use the fully qualified name because I am not sure every file has a static import of enumarations. Some files do, and I can leave those alone.

The same fix is needed wherever a caller reads by code through these readers. That includes stock cards in the WMS and foreign-trade paths, DEPOLAR warehouse checks, the cari lookup that chooses between inserting an account and returning the existing one, category and mrk code updates, and the alternative-code link. I will search the whole solution for the three-argument ReadData form, so no call site is left on it. While I am in those files, I will drop using directives that are no longer needed. The keys passed in do not change. Stock, category, mrk and alternative codes still go through getstring or Tools.getstring, so the stored key and the searched key still match.

A test should post a document whose lines all have valid stock codes and confirm that it saves. It should then post one with an invalid code in the detail lines and confirm that the whole transaction rolls back and Basarili is false. It needs the same pair of cases for an invalid split code in each container distribution branch. Warehouse validation should still return the "Geçersiz Depo!" message for an unknown depot. The cari path should still return the existing account instead of creating a duplicate. A clean build is also part of the check, because it proves no call site still uses the old form.